In the drug batch initialisation screen (frmDrgInitialEditT), when 重新获取 downloads the drugs through the web service and the circulation server address fails, the error is logged, but the form is left stuck. The match, next-record and re-fetch buttons stay disabled, and the busy animation keeps showing. The user can neither retry nor carry on without closing the window. After that failure, the buttons should be usable again and the busy indicator should be cleared, the same way they are after a completed download. A test should cover this.

Right now, worker_RunWorkerCompleted checks strResult, and when it equals "-99999" it logs "流通服务器地址出现异常，下载初始化药品失败！" through ErrorHandler.LogError and returns at once. Before the download, btnBAgainGet_Click disabled btnBMatch, btnBNextRecord and btnBAgainGet and set pcB to show its animation. That early return skips whatever cleanup the normal completion path does, so nothing puts those controls back.

The fix goes in that early-return branch itself. Before returning, it calls SetOperBtnEnable, hides pcB and sets pcB.Image to null. I could restructure the handler so that every exit shares one cleanup block. But the other branches probably already reset these controls in their own way, and I don't want to change their behaviour. Keeping the fix local to the "-99999" case keeps the change small. I still need to check that SetOperBtnEnable really re-enables btnBNextRecord in this state.

For the test, I run with GlobalConst wjstate set to "1" so the web-service path applies, and restore the old value in a finally block. I build the form and disable the three buttons the way the click handler does. I give pcB an image, set the private strResult to "-99999" by reflection, and invoke worker_RunWorkerCompleted with null arguments. The handler must not touch its arguments on this path. The test then asserts that btnBNextRecord is enabled and that pcB.Image is null.